The well-head seabed implementation is very hard to maintain because most of its private helpers have meaningless names. Nobody can tell from a call site which cache a state-change handler clears, which query builds the fluid or borehole lookup, which callback runs when a referenced object is deleted, or what the accessor check in CanDelete does. I want these call sites to read clearly, with names that match the partner code in the other parts of the class and the sibling seabed implementations. Behaviour must stay the same: same caching, same deletion handling, same queries.

Right now this part of the well-head seabed class works, but its call sites are unreadable. When a secondary object enters the Loading state, the handlers call xqxc_e8a2xlvma0ucdzxq70be(true), faz3wx22cf363k6t(true) or unzcmswmlfrs7(true). From context these clear the boreholes, fluids and model caches. CanDelete asks the WellHeadSeabedImplAccessor through ig_z31sl0u11f(this) and returns false if that fails. Each lazy loader, for the black-oil, compositional and MFL fluid, the boreholes and the fluid collections, builds its select query with its own oddly named helper. It then filters on the "id" column and subscribes with a callback whose name says nothing about what it does.

The cause is purely naming. The other parts of this partial class already give readable names to the matching pieces. There are static dispatchers DispatchObjectDeleted1 to DispatchObjectDeleted6, which clear the black-oil, compositional, MFL, boreholes, fluids and model caches in turn. There are UncacheBoreholes, UncacheFluids and UncacheModel. UpdateBoreholesCache and UpdateFluidsCache pass the same callbacks that the boreholes and fluids loaders use, and the Model setter subscribes with a callback of its own. So in this file I point each subscription at the dispatcher that matches its position. Black-oil gets 1, compositional 2, MFL 3, boreholes 4 and the fluids collection 5. Each Loading handler calls the Uncache method for its cache, and the accessor call becomes DeleteWellHeadSeabedImpl.

For the query builders I am not keeping one renamed helper per loader. Every one of them feeds the same pattern: a simple table reference filtered by an integer "id" value operand. The neighbouring well-stream implementation's query helper is also to become a shared GetIdQueryA, so I call that here too. The catch is that this collapses several helpers into one. Before I commit to it, I need to confirm that the helpers really produce the same query shape and only differ in which table the metamodel resolves. If any of them selects a different table or adds an extra predicate, merging them would quietly change what gets loaded. That has to be checked, not assumed.

The ordering of the dispatchers needs care. A callback mix-up would still compile but would clear the wrong cache on deletion. Deleting a compositional fluid would then leave a stale reference in place while the black-oil cache is dropped. I will match each subscription against the body of the dispatcher it names. I also note that those dispatchers now call the Uncache methods with true instead of passing the deleted object through. I need to make sure the delete path still clears exactly the cache it did before, including the collection paths for boreholes and fluids.

Other things move with this. Every definition of the renamed members has to be renamed in the other parts of the partial class, or the build breaks. The accessor's method must be renamed where WellHeadSeabedImplAccessor is declared. Anything else that calls the old names, such as UpdateBoreholesCache, UpdateFluidsCache and the Model setter, has to use the new ones. Reflection or string lookups on the old names would not be caught by the compiler, so I will search for them.

A test should pin down behaviour, not names. Loading each fluid kind, the boreholes and the fluids collection from a stored id should return the same entities as before. Deleting a referenced black-oil, compositional or MFL fluid, a borehole or the model should clear only the matching cache, so the next read reloads. Putting a secondary object into the Loading state should clear boreholes, fluids or model as appropriate. CanDelete should still return false whenever the accessor refuses the deletion.